Cloning a sample container fails whenever any of its fields (location, container name, rows, columns, shape, or vial flag) is unset. The clone operation throws instead of producing a copy, so containers with optional fields left empty cannot be duplicated. The copy should keep unset fields unset. Fields that are present but not cloneable should still cause an error as they do today.

Right now the clone method casts each of the six fields, m_location, m_containerName, m_rows, m_columns, m_shape and m_isVial, to ICloneable and calls Clone() on it directly. For a null field, the cast succeeds, yielding null, and the Clone() call then throws a NullReferenceException. The surrounding try block lets the trace record it, and it is rethrown. So any container with an optional field left empty can never be copied. That is a stricter rule than the data needs. A null field has nothing to copy, and null is the right value for it in the clone.

I'll guard each argument with a null check: pass null when the field is null, and clone otherwise. I'm keeping the cast to ICloneable rather than switching to an "as" cast. That way a non-null field that does not implement ICloneable still throws an InvalidCastException and goes through the same trace-and-rethrow path, which preserves the contract. The comment needs updating to describe this. A test should check three things. First, a container with some or all fields null clones to one with those fields null. Second, non-null fields are deep copies, not the same references. Third, a non-cloneable field still throws. I should probably also confirm that the SampleContainer constructor accepts null arguments.